Read methods on the data models are named inconsistently: Get, GetAll, All, ALL, Search. Callers have to remember a different verb for each entity. I want every read named after the entity it returns, with overloads for the variants. For vacancies, callers would then call Vacancy(...).

Today the Vacancy reader exposes two methods. Get(filter, where, orderby, limit) checks that filter is either "null" or an integer, then builds and runs a query. GetAll(filter, is_deleted, limit) runs Vacancy.ALL through V and maps the result with DTO.Vacancy. The other models use All, ALL, Search or GetAll for the same job, so there is no single convention. I will rename both methods to Vacancy. The signatures (string, string, string, string) and (string, int, int) differ, so the overloads do not clash. Keeping separate verbs per variant would leave the inconsistency in place. The using static for Globals looks unused, so I will drop it once I confirm nothing in the file relies on it.

The risky part is naming a method after a type. The return type List<Vacancy> should still resolve to the model type, but the body's call to Vacancy.ALL may now bind to the method group. It probably needs qualifying as Models.Vacancy.ALL, the way JobProfessionalFees already does. Every caller of Get and GetAll has to be renamed. A build plus a check that both overloads return the same rows as before, with the invalid-filter exception unchanged, pins this down.